Placing a crystal between two Status1 towers while a fighter stands on that cell is refused. Yet the fighters' path still changes, so fighters stop or turn aside. A refused placement should leave the path and every fighter's movement exactly as before.

In PathFindingManager, the placement check calls CalculateNextGridPaths with modifyPath passed straight through. So the grid paths are probably written before the code after that call decides whether placement failed, which is probably the fighter-occupancy check that sets towerPlacementFailed. When that later check rejects the crystal, the path has already changed, and fighters react to a layout that never happened. Rolling back afterwards would mean restoring state. It is simpler to do the trial calculation with false and only rerun CalculateNextGridPaths with true inside the existing modifyPath branch, before UpdateEnemyMovement fires. The cost is computing the paths twice on a successful placement.

The LevelTests case places Status1 towers at 5 1 and 5 3 and waits 1.2 seconds for a fighter to reach 5 2. It then tries the crystal there and waits. It asserts that all five fighters are still on the row at z 2.0, meaning none detoured.